In the Delivery Log screen, ticking an Rx in the list and pressing Remove Item does not reliably take it off the list. The list is filled from the database after Show, and the removal does not behave correctly on that bound list. Pharmacy staff need to drop an Rx from a delivery run before printing. Whatever is removed must vanish from the grid and must not be marked as sent for delivery when Print is used. The Rx that remain should print and change status as they do now. A regression test should cover this flow.

Remove Item walks the rows of dgvList. For each row whose "Select" cell is true, it calls dgvList.Rows.RemoveAt(i). After btnShow_Click, though, the grid is bound to a data source. Row-collection edits on a bound DataGridView are restricted, and at best they bypass the underlying data. So the ticked Rx either stays put or comes back, or the operation throws. Either way, the list the user sees and the data Print works from can disagree.

The cleaner route is to remove the row through the binding. Each row's DataBoundItem is a DataRowView, and calling Delete() on it marks the DataRow deleted. A DataView with its default state filter drops deleted rows, so the grid refreshes itself and the row leaves the source Print probably reads. The other option is to rebuild the source without the row, but that throws away the user's ticks and the driver selection, so deleting through the view fits better. Deleting shifts later rows up just as RemoveAt did. I still need to check that the loop's direction copes with that, because a forward loop would skip the row after each deletion. I also need to look at how btnPrint_Click collects its Rx. If it reads from the DataTable rather than the view or grid, it will meet rows whose RowState is Deleted, and reading their values throws. In that case Print would need to skip them.

The test should run the real flow. It inserts a patient, two rx_process rows with Dispense_Status 2 and a fill date 40 days back, and a delivery driver. It sets dtpFrom and dtpTo to that date and clicks Show. It checks that the first grid row is rx[0], ticks it by clicking its "Rx#" cell, and clicks Remove Item. Then it asserts that only "770041-0" remains in the grid.

Next it ticks the remaining row, picks the driver in cmbDeliveryDeriver, and clicks Print while closing the dialog that opens. Afterwards, the removed Rx must still have Dispense_Status 2 and the kept one must have 9. This shows the removal reaches the data Print acts on, not just the visible grid. The test sets GlobalVariables.CurrentDate so the form's date logic is stable, and uses a distinct patient name and Rx numbers so it does not clash with other fixtures.